Game scripts name mouse event kinds inconsistently: the same press or release shows up under different names in different games. The shared mouse event type should have one set of names, DOWN, UP and CLICK, and every game should use it. SwapPuzzle must still react only on release.

SwapPuzzle has two handlers that check for MouseEventType.MEvent_Up. The first is the button handler, which also needs canClick and canSendButtonClick. The second is PictureClicked, which needs canClick. Other games check the same kinds of event under MouseDown, OnMouseDown or MouseLeftClick. These look like leftovers from different naming schemes. The shared event code now dispatches DOWN, UP and CLICK, so the old names have to go everywhere. I rename each check to the matching kind.

For SwapPuzzle the match is UP, not DOWN or CLICK. Its comment says only a mouse-up counts, and the button blocks further input at once, so switching to a press or a click could change when a swap or an answer fires. Other files also need their enum references and redundant `using EduUtils` lines fixed. A test should check that releasing the mouse over a picture or the button still triggers exactly one action, and that a press without a release does nothing.